Several test classes each carry their own copy of the same wrapper. It signs in as admin, opens the print history viewer from the landing page, runs some steps, closes the viewer and the console, and then asserts that there was no failure and that the run finished. Because of the copies, the viewer tests, the reprint tests and the move-jobs tests can each drift if the sign-in or close-down sequence changes. One shared way to run steps inside the viewer is wanted, so that every test that drives the viewer opens and tears it down identically.

Right now the viewer test class has a private static `InViewer(Func<Ui, Ui>)`. It builds a `Ui` that signs in as "admin"/"secret" and clicks `buttonPHC` on `LandingPage`. It then applies the caller's steps, appends closing `Form1` and clicking `buttonClose` on `LandingPage`, runs all of it through `Setup.Run`, and asserts that `ui.Failure` is null and `ui.Done` is true. The reprint tests' `Reprinted` helper inlines exactly the same sequence and assertions. The move tests' `Move` helper inlines it too, with its own dialog steps placed between opening and closing. That makes three copies of one lifecycle.

The need is to avoid duplication, not to fix a bug. The natural home is the `Setup` class, which already has `Run` and the other shared fixtures, so I'll add a public static `InViewer` there with the same signature and body. It calls `Run` directly, and because `Setup` may not import the xunit namespace, it uses fully qualified `Xunit.Assert`. The viewer tests then call `Setup.InViewer` and drop their private copy. I could have made a base class for the test classes, but the tests already reach shared helpers through `Setup`, so a static helper fits better.

Each caller needs a little care. `Reprinted` deletes `Setup.JobsFile` first, and that stays where it is. Its assignment `ui = Setup.InViewer(steps)` keeps the `out` parameter meaning the same. In `Move`, the caller's steps currently come right after `buttonPHC` and end with the `MovePrintJobsDialog` cancel. They go through unchanged, and the helper appends the `Form1` close and the landing-page close, which is the same order as before. So `Move` can just return the helper's result. Any other test files that repeat this pattern probably want the same treatment, and I'll check for them.

One subtlety is ordering inside `Ui`: steps registered with `On<T>` are probably matched in sequence, so the caller's steps must come before the closing ones. The helper applies `steps` to the signed-in `Ui` before chaining the closes, so the order is kept. The settings test calls the helper twice in a row, which still works because each call is a full start-to-end run.

No new behaviour needs tests. The existing viewer, reprint and move tests are the check. They should pass unchanged, with the same job lists, reprinted file contents and move-button states. The helper's own assertions still make any UI failure or unfinished run fail the calling test.